Cancelling a troop training job from the barracks troop list should refund the food, clear the job, and remove every training bar, including the city's worker bar. Reopening the list afterwards and letting heartbeats refresh it should raise no errors. Today nothing checks this path, so a stale bar or error can go unnoticed.

Training is started from the TroopList's btnTrain. The WorkerSpeedAndCancelBar then appears in the list's workerContent, and a CityWorkerBar clone is probably shown over the city. Cancelling goes through btnCancel and then the alert's btnOk, and the server should reset job 31 to status 0 and give the food back. The risk is in what is left afterwards. The city's bar might outlive the cancelled job, or the list might act on a job that is gone once heartbeats refresh it while it is open. That is likely where errors come from, and the fix in the UI code still needs a look.

I want a test that drives the real taps and records the food before training. It waits for the server job to reach status 0 and for PlayerProxy.Instance.Food to match the recorded value. It then waits until no active "(Clone)" object carries a CityWorkerBar. After that it reopens the list, waits through some heartbeats, and asserts the errors list is empty. Waiting on conditions, except one fixed delay for the heartbeats, keeps the test stable.